When a negative bill discount or tender amount is entered on the sales screen, the box is cleared and left empty, unlike an empty or unparseable entry, which becomes a formatted zero. Code that later parses these boxes has to patch them up itself. Any rejected entry in either box should show a formatted zero.

Today `ValidateBillDiscount` and `ValidateTenderAmount` each have a failing branch that sets the box text to `string.Empty` and returns false. The existing comment in the calculation method says this branch is the negative-value case, while empty or unparseable input is already rewritten to a formatted zero. Because `decimal.Parse` runs on both boxes further down, the calculation method checks each validator's result and writes the formatted zero itself. Any other caller of these validators probably has no such fix-up and leaves an empty box behind, which the next parse would choke on.

I would rather fix this once in the validators than repeat the fix in every caller. Each failing branch will write `decimal.Zero` formatted with `AmountFormat`, and still return false so callers that test the result can still react. The calculation method then just calls both validators and drops its own fix-up, and I'll update its comment to match. Other callers of the validators need a look to confirm that a zero instead of a blank suits them. A test should enter a negative value in each box and check three things: the box shows the formatted zero, the validator returns false, and the total calculation runs without a parse error.